Several model constructors take a single object but name the parameter in the plural, for example `conditions` for one `ConditionClass`. Rename them to the singular so the names match what is passed in, and so the names reported by null-argument exceptions are accurate for anyone reading errors.

`ConditionsModel` takes one `ConditionClass` but calls the parameter `conditions`. It throws `ArgumentNullException("conditions")` and copies `Id`, `Description` and `ConditionType.ToString()` from it. The plural suggests a collection, which is misleading. The same habit appears elsewhere. `ClientConnectionsModel` takes `connections`, and `RunningJobsModel` takes `runningJobs` but reports `"connections"` in its null check, which names the wrong argument outright. I'm renaming the parameter to `condition` and updating the exception string to match. I'm keeping the string literal rather than switching to `nameof`, to stay consistent with the surrounding code.

Behaviour doesn't change apart from the exception's parameter name. The callers in the data layer pass the argument by position through lambdas named `cert`, which I'm renaming to `con`. Since the callers don't pass it by name, the rename shouldn't break them, though I'll grep for named-argument uses to be sure. A test should construct `ConditionsModel` with null and assert that `ParamName` is `"condition"`.